The Redis meta-model workflows provider still carries the old product naming. Its namespace is TordaFen.Providers.Redis.MetaModels, its class name starts with Torlafen, and it refers to Torlafen-prefixed types for the meta-model info, the storage and the workflow template array. The rest of the codebase is moving to the Alfa naming, so this provider has to follow. It should read as Alfa everywhere and keep resolving against the renamed storage and types. Its behaviour for the Workflows content must not change.

This provider accepts only Contents.Workflows and only values that are workflow template arrays. Any other content or value type throws InvalidOperationException. Create adds to _storage.WorkflowArray with Add. Update writes through the indexer, so it inserts when the key is absent and replaces when it is present. Values are cast through object so that the generic T can be turned into the concrete array type. All of that stays. What has to change is every name: the static import of the meta-model info, the namespace, the class, the storage type in the field and the constructor, and the array type in both type checks and both casts.

The aggregate Redis provider constructs this class by name, and the storage and template-array types are being renamed alongside it. If I left anything with the old prefix, it would stop resolving, so this has to be a consistent rename across all of them. I'm keeping the rest of the file as it is, including the (T)(object) cast pattern, the Add versus indexer split and the non-readonly field, even though the publications provider uses `as` and a readonly field. Tidying that up here would mix behaviour-neutral renaming with other edits.

After the rename, the project needs to build with no Torlafen or TordaFen references left in this area. Other providers and the in-memory counterparts probably need the same treatment, and that still needs a look. A test should check four things: create with a workflow template array under Workflows stores it, a wrong content or wrong value type throws and leaves storage untouched, update inserts a missing key, and update replaces an existing key.